The test comments open with reference codes such as "J27:", "J32:" and "J30:". These point nowhere a reader can follow and only clutter the descriptions. The comments should read as plain prose about the behaviour each test covers, consistently across the test suite.

In StateMachineTests, two comments begin with these tags: the one above the TestMachine "State Start" test starts "J27, J32:", and the one above the enemy AI path test starts "J27:". The rest of each comment already explains the behaviour fully. It covers the pooled "StateTest" group, the child chosen by its conditions, SetStateMachineByPath, CharacterMove and SummonEnemyMove. So the codes add nothing a reader can act on.

I'll delete only the prefix and capitalise the first word that remains ("An enemy's…"). The wording stays as is, and no test code, attribute or assertion changes. The same prefixes need the same edit in other test files, such as DebugSceneTests ("J32:") and BossSkillTests ("J30:"), plus any others I find by searching for the pattern. Nothing executable changes, so no new test is needed. The suite only has to build and pass exactly as before.